The code-picker popup opened from the child-code screen (COM_CODE_CHILD) always lists every valid code in the group, or in the chosen parent, and the user can only scroll to find an entry. In larger groups this is slow and easy to get wrong. The popup already has a search box, TXT_SEARCH. Typing into it and pressing Enter should narrow the list to codes whose code or name contains the typed text. The list should still be ordered as it is now, and the chosen code should still flow back into the grid.

Every branch of the popup's load routine builds a query against TB_IMCS_CODE. Each one filters only on G_CD and VALID_YN = 'Y', and one branch also filters on PARENT_S_CD. The text in TXT_SEARCH never reaches any WHERE clause, so searching does nothing.

I want one filter built once at the top of the routine, from SQL_TEXT(TXT_SEARCH.Text). When the text is empty the filter is an empty string. Otherwise it adds an AND on S_CD LIKE or S_NM LIKE with the text wrapped in %. I put that into each branch's WHERE clause as an extra format argument. This beats filtering dtPOP on the client after the query, because the database then returns fewer rows and the existing ORDER BY still applies unchanged. Using N'' keeps Korean names matching. Passing the input through SQL_TEXT, the same helper used for the other values in these queries, keeps the search text handled the same way. I should probably check whether a "%" or "_" typed by the user should count as a wildcard. For now I leave them as they are. The BLANK branch needs a look to make sure the filter still fits its query shape.

The test should open the popup through the child grid's double-click. It checks that the unfiltered list holds both parent codes. Then it sets TXT_SEARCH to "둘", fires TXT_SEARCH_KeyDown with Enter, and expects exactly one row. It then picks P2 from that narrowed list and confirms P2 / 상위둘 come back into the grid row. That shows the search works and that selecting a row after filtering still works.